Loading the sticker book breaks when its stored save is not a readable book. A stored "null" or a truncated string such as "{\"pages\": [" should leave the book empty instead of failing. Separately, setting a page's current background again, for example after changing its colours, wipes the colour states the page already holds. The colours should be kept.

SaveManager.Load deserializes the stored string with JsonConvert.DeserializeObject and then checks loadData.IsValid. A truncated string makes Newtonsoft throw, and the exception leaves Load. The string "null" deserializes to null, so the IsValid check dereferences null. I will wrap the deserialize call and catch JsonException only, so that unrelated faults still surface. I will also treat a null result as invalid. Both cases then end the way the existing path does, setting data to default and returning false.

In the page's Set, a background entry runs the replace-existing-background branch whenever _backgroundId is not Guid.Empty. That includes the case where the incoming entry is the same instance, and in that case the page's open states are lost. Skipping the branch when the ids match keeps the existing state. In the tests, I will write both bad strings under the book's key and assert that Load returns false. I will also build a page with states true and false, set the same background twice, and assert that BinaryObjects still report true and false.